When a season is archived into the encyclopedia, nothing about individual players' games is kept. Players have no game-by-game log, the single-game individual records are never set for the league or for franchises, and the individual game highlights stay empty. The player and record screens therefore have nothing to show. The regular season, the playoffs and the championship game should each be covered separately. Every player line in a game's box score should add a game log entry, compete for the league and franchise single-game records, and appear in the highlights when it qualifies.

Right now this module ends after its existing archiving routines. Judging by the team books, which already keep single-game team records with a tie count, the team side is handled. Nothing reads the player lines in glGA(0).GAStats. The box score holds everything needed, but it is thrown away after the game is archived, so the individual encyclopedia data never gets filled.

I will add one entry point per game, given the schedule id, both franchises, both encyclopedia teams, the year and the playoff/championship flags. It should only do work when the loaded box score really is this game's. That means glGA is not empty, glGA(0).id equals iSched, there are more than two GAStats rows, and the first box-score team's trimmed name matches glEncTeams(T1). Player lines start at index 2. Any line whose UID falls outside glUIDDB, or whose side is not 0 or 1, is skipped, so a bad row cannot break the whole archive.

I want the rates to match what the screens show for season totals, so I will not compute them by hand. I copy the line, up to column 90 or the end of Data if that comes first, into a c_Stats1_COL and run it through AddStats. The game log entry stores a starred string of sections: PA, RU, RE, KI, PU, KR, PR, DF and SC. Each section appears only when its gate columns add up to more than zero. The SC "other touchdowns" value is total touchdowns minus the five specific kinds. A championship game goes into GameLogPO as well as GameLogChamp, and any other playoff game goes into GameLogPO.

There are 45 records, read from a column table in the same order the record screens list them. Rate records are zeroed below small attempt thresholds, for example fewer than 10 pass attempts or fewer than 3 receptions. Otherwise one big play on one attempt would own the book. Each value is checked against both the league book (franchise 0) and the player's franchise, in the regular, playoff or championship list. I am keeping the team rule for ties: an equal value moves the record to the latest game and increments Tie, and a strictly higher value resets Tie. Values must be above zero. Before this loop SizeEncIndRecords has to size the books for franchise 0, F1 and F2. Its behaviour, and fGetEncPlayerByUID returning a valid index for every UID, still need a look.

Highlights 1 to 48 each build a stats vector, and a digit per id picks the column to sort on. There are guards: rate highlights need enough attempts, id 8 needs no interceptions, and 22 and 26 need perfect kicking. A line is kept when its value is above zero and reaches the loosest of the three glEncIndMin minimums. That keeps every candidate, and the display can apply the stricter ones later. The championship list overrides the playoff list, which overrides the regular one.

Elsewhere, the season-archiving code has to call this per game while the box score is loaded. glEncIndMin, the three highlight lists and the new fields on c_EncGameLog and c_EncGameRec must exist and be reset when an encyclopedia is created. Tests should check that the routine does nothing when the box score does not match the game. They should check tie counting across two equal games and the reset when a later game is higher. A rate record must stay empty below its attempt threshold. The game log string should be checked for a passer with no rushing. A championship game should land in both the playoff and championship logs.